The database monitor loop in the tray service still calls its own helpers for the instance identifier, the probe type, text normalising, logging and thread registration. The other services have moved to the shared database and logging library, so this monitor no longer builds against the same dependencies and its log entries take a separate path. The monitor should use the shared library for all of these, with no change in behaviour. Checks should still run, time out and be abandoned as today, and status records and log lines should carry the same engine identifier, source and level.

Today the monitor creates its probe from a local `SybaseDatabaseProbe` type, with `InstanceDbUid.Value` as the engine identifier and `SybaseDatabaseProbe.Normalize` cleaning up the version and service name. It runs checks through `currentProbe.Run(detailed)` on a long-running task and cancels them with `Abort()`, both from `AbandonCheck` and while stopping. It writes logs through `Logger.Write`, registers its thread with `ThreadControl.NextId()` and `Register`, and counts checks still in flight with `SybaseDatabaseProbe.RunningCount()`. All of these need to point at the shared library's members instead.

I would rather not retype every field and local that uses `DatabaseProbe` or `SybaseDatabaseProbe`. Two using aliases at the top of the file keep those names: `DatabaseProbe` maps to the shared probe base and `SybaseDatabaseProbe` to `BancoDados.MonitorSessaoBanco`. That way `this.probe`, `currentProbe`, `abandonedProbe` and the `CreateProbe` signature stay as they are, and only the member calls change. Some of the shared members have unclear short names. `Run` and `Abort` both become methods called `꽀`, told apart only by their parameters, so I keep the existing comments at those call sites to say which is the check and which is the abort. The normaliser becomes `ParaTextoSimples`, and the instance identifier comes from `global::꽀.꽓.꽀()`. I spell that out with `global::` because the short names could collide with the aliases.

The shared logger probably has overloads that differ only in the connection type of the last argument. A plain `null` could then be ambiguous. I cast it to `ConexoesDBODBC.Sybase.MultiConexaoSybase`, which is the connection type other callers pass there, and the message, thread name, source and level arguments stay the same.

Some replacements need care because their meaning may not match exactly. `ThreadControl.NextId()` hands out an id, while `ThreadNameRegistry.GetCurrentThreadId()` reads the current thread's id. The monitor only uses the value to register its thread name, so that should be fine, but `TryRegister` probably does not throw on a duplicate the way `Register` might. That matters when a stopped monitor is started again on the same thread, and the code already clears `stopRequested` so that a restart is allowed. `RunningCount()` becomes the `FechamentosPendentes` property. I need to confirm it counts the same thing, checks still in flight including abandoned ones, and not something narrower such as pending closings. The alert logic that reads `activeCheckCount` depends on it.

`CreateProbe` now calls the identifier resolver twice, once for `ServiceInstanceIdentity.Resolve` and once for the constructor. The status record's `Engine` field calls it a third time. If the resolver reads configuration, those calls should agree, and that is worth checking. The other services are moving their logging, user agent and secure string helpers to the same shared members, so this file should line up with them. The old helper types can probably go once nothing else uses them, but that still needs a search.

A test should check three things. The probe gets the same engine identifier as the status record. A check that blocks and is abandoned gets aborted on the shared probe, and the loop moves on to a fresh probe. Stopping aborts the current probe so the loop sees `stopRequested`. It should also check that `activeCheckCount` goes up while a check is stuck and back down after the abort. Finally, it should check that a log line arrives with the same source and level, and that starting the monitor twice on the same thread does not throw during registration.